The repositories all share one SQLite connection, and nothing stops two threads from running commands on it at the same moment. If a background job evicts or backfills raw hands while the UI reads sources or resolves an id, the commands can collide. Each repository call needs to run alone on the shared connection, so that concurrent callers never overlap.

Today RawHandRepository's EvictOlderThan, ReadSource, BackfillRaw and ResolveId each create a command straight from qp.Connection and run it. No coordination takes place. The same pattern shows up across the other repositories: AppConfig, StatsRepository, PlayersRepository, HandsRepository, SyncReadRepository and BankrollRepository. A single SqliteConnection is probably not safe to use from several threads at once, so work that overlaps from sync, import and UI code can interleave. My fix is to take the shared gate on the connection holder as the first thing in each public method, using a using var scope, and hold it until the method returns. The lock then spans the command's whole life, including reading results.

I prefer one lock object owned by the database holder over a lock per repository. Separate locks would not serialize RawHandRepository against HandsRepository, and they use the same connection. In ResolveId I take the gate before trimming and checking for empty input. That costs nothing and keeps the pattern uniform. One thing still needs checking: whether a public method calls another gated method. If Gate is a System.Threading.Lock, re-entering it from the same thread is probably allowed, but I should confirm that. A test should run eviction and reads on parallel threads and assert that no exceptions occur and that the results stay consistent.